Saved pieces of a mesh do not load back correctly. After reading each field, the loader climbs back to a node named "obj", but each piece is saved under a node named "mesh". The position, normal, mesh index, rotation and child pieces should all load back in any order, including for files that are already saved.

Today SubMesh.Load reads "pos", "n", "meshIndex" and "rotationZ". Each read is a GetSon followed by be.ToParent("obj"), and the sons loop ends the same way. The comment says the cursor goes back to the node named "obj". But the piece is written under "mesh". So the climb probably goes to the wrong ancestor, or to none, and every later GetSon then looks in the wrong place. The fix is to make each ToParent target "mesh", and to correct the comment to match.

I could instead rename the node on the save side to "obj". But files that already exist carry "mesh", so changing the reader keeps them loadable.

Nested pieces need care. A child's Load also climbs to "mesh". That is only right if ToParent stops at the nearest ancestor with that name, so I still need to confirm how it searches. After the child returns, the parent climbs to "sons".

A test should save a SubMesh that has a child, load it back, and compare all four fields on both the parent and the child.